The Stone Warden shows four attacks, and one of them, Stomp, should not be offered. The Creatures menu reads "StoneWarden · boss · 4 attacks" and lists "Stomp, Rage, Charged Slam, Beam". Stomp should be gone wherever the warden's attacks appear, so the menu and the possession bar list only Rage, Charged Slam and Beam.

The warden's attack list currently includes Stomp. The menu detail reads "Stomp, Rage, Charged Slam, Beam", the row says "4 attacks", and when possessed Stomp takes slot 1/LMB while the others sit on 2, 3 and 4. Stomp probably gets in because the list is built from more than the warden's real attack set. The fix belongs where that list is assembled, not in a name filter inside the menu. That way the menu count, the detail line, the possession HUD and the key bindings all come from one source and cannot disagree.

With Stomp gone the slots shift. Rage takes 1 · LMB, Charged Slam takes 2 · RMB, and Beam is last. The possession tests have to drive the new keys and expect a final attack count of 3 instead of 4. In this menu test I pin the detail line to "Rage, Charged Slam, Beam" and the StoneWarden row to "3 attacks", both in the full row list and in the "stonewarden" search. Every other creature row and the BOSS/ELITE tallies stay the same.